Two behaviour test scenes are set up wrong. TestAssetBundles has no bundle address to load, so loading the battle pack can't be exercised. TestIAP runs against a bare AETopMenu object instead of the Map's real top menu. Both scenes should start in a usable state.

The per-behaviour test-scene table maps a behaviour name to a lambda that finishes its scene after the generic build. RotationTrail, TestColorDodge and EventTestButton already have entries there, but TestAssetBundles and TestIAP do not. As a result, the TestAssetBundles component probably keeps an empty or default url. TestIAP gets whatever roots the generic build makes, including a bare object named AETopMenu that is not the top menu the Map uses.

For TestAssetBundles I point url at a file:// path built from Resources.Folder and dead_forest_swamp.unity3d. This uses the placeholder bundle shipped with the start code, so nothing is fetched over the network. For TestIAP I find the AETopMenu root, remove it from roots and DestroyImmediate it. Then I call BuildTopMenu on a new "Top" root, so the menu matches the Map's. I remove the bare object rather than patching it, because leaving it would probably leave two top-menu singletons fighting each other. I still need to check that BuildTopMenu can be called this way, outside the Map build. A test should load each scene and assert three things: the bundle path resolves, exactly one top menu exists, and it is the built one.